A TIFF does not survive being read, edited and written again in both byte orders. An Intel (little-endian) file comes out with no "II" marker in its first two bytes, so other readers cannot use it. A Tiff read from a stream can also end up with a byte order other than "II" or "MM". A maker note that carries its own TIFF header is read in the wrong byte order, and its offsets are taken from the wrong base. Tiff should read, change and write files in either order, maker-note TIFFs included, and produce valid headers.

When a Tiff is built from a TiffStruct, it copies t.ByteOrder straight into mv_ByteOrder. The reader seems to report its converter's name, and the ByteOrder setter already offers a "?" case, so I think that name is not always "II" or "MM". Everything downstream compares mv_ByteOrder against exactly those two strings. Writing has a second fault. The header is only written when the order is "MM". In Intel order the first two bytes are left as whatever Resize gives, and result.ByteOrder is never set for that branch.

The maker-note constructor has the worst of it. It reads the two-byte order mark into mv_ByteOrder, saves input.ByteOrder, and then sets it back to the saved value. That makes the header check and the offset reads use the outer file's order, not the note's. It also takes mv_IDNumber from the caller instead of the header at At + 2. The IFD it builds gets no base offset, so a note whose offsets count from its own header, as when bAbsoluteAddress is False, resolves its pointers from the wrong start.

I will route the stream constructor through the ByteOrder property instead of writing the field directly. I will also teach the setter to accept the converter names, which I get by asking IConvert and MConvert for theirs instead of hard-coding strings. That keeps one normalisation point instead of sprinkling comparisons around. In the maker-note path I switch input to mv_ByteOrder while reading. I read the ID number from the header and pass the IFD the extra arguments ending in an offset base: 0 for absolute addressing, At otherwise. The caller's IDNumber then goes unused. That is fine, because the header is the authority. Write will always emit mv_ByteOrder and set the result's order.

The MakerNotes class will lean on this when it wraps a note with its own header via Tiff(Reader, Offset + at, "Tiff", False). So that path needs the relative base. A test should round-trip a small bitmap saved as TIFF through "II" and then "MM". For each order it should check that the first two bytes match, that the reparsed ByteOrder matches, and that an added Artist tag and ImageWidth survive. A second test should build a maker note whose IFD offsets point at a lens string and a JPEG preview. After the whole file is rewritten, the moved pointers must still reach them.